An InterView object created with new InterView() keeps inserting on every Save(), so calling Save() a second time on the same object creates a duplicate interview record. Later saves should update the record the first save created.

Right now Save() chooses between insert and update based only on how the instance was constructed. The summary says the ID field plays no part in that choice. An instance from the parameterless constructor starts with _isNullInstance set, and nothing resets it after the insert path calls InterViewDB.Instance.Save(t). The object therefore behaves as new forever, and every later Save() inserts again.

The fix is at the end of the insert path. I store the row that was just written into _valueCache and clear _isNullInstance, so the object then looks like one that was loaded from the database and goes to DoUpdate next time. I am not switching to an ID-based check, because the class deliberately does not key off ID. I will reword the summary to say the first Save inserts and later ones follow the earlier insert. One thing I still need to confirm is whether DoUpdate needs key values in row that the database fills in during the insert. A test should save a new instance twice and assert that there is one record, holding the second set of values.